The item tests cover the inventory, but nothing checks the bloodstone upgrade flows in the hero window: strengthening a stone with another as material, evolving it into the next stone, reforging its sub options at the craft window, and the special enchantment of a maxed star stone. Each step should be exercised against a server that answers with canned results, checking the stone's level, icon and options and the gold and honour left afterwards. The helper that splits output into per-"show" listings should also stay reliable when stray lines fall inside a listing.

The Shows helper walks the player's output line by line and collects object lines, meaning lines with a tab whose path starts with "UI Root/", "Lobby/" or "NativeManager/". It groups them into listings in two ways. Any other line sets `last` to null, so the next object line opens a new listing. And a path that sorts before the previous one under ordinal comparison also opens a new listing. The first rule is the weak one. A listing is only split correctly if nothing else gets printed in the middle of it. A label whose text runs over several lines, or a log line written while the listing prints, would cut one "show" in two. Every index after that would then shift, and the assertions would look in the wrong listing.

Path order alone is enough to find the boundaries. Within a listing the object lines come in path order, and each new listing starts again near the top of the tree, so its first path sorts before the last path of the one before. I plan to skip non-object lines completely and keep only the ordering rule. The loop flattens to a `continue` and the same add-and-append body. One edge case remains. If a listing's first path sorted after the previous listing's last path, the two would merge. That could only happen if a later screen showed nothing but objects that sort after everything on the earlier one, which I don't expect from full-screen listings. I'm rewriting the helper's comment so it gives path order as the only rule.

The new test drives the whole bloodstone chain in a single run, and it has four "show" points. The account gets 300,000 gold, 20,000 honour and four stones: gold stone 3003 at +4 with options 3001 to 3003, star stone 3004 at +5 with the same options, and two 2902 stones to use as material. The server computes nothing itself. The answers for each request go into the account under keys such as "enchant_equip_item.enchant_lv", "evolution_equip_item.next_index", "equip_option_change.option_list" and "equip_enchant_main.use_honor". The script opens the character lobby and the bloodstone slot, picks stone 0, opens the enchant tab, and taps through the first-time dialogue three times. It then picks stone 1 as material, strengthens and shows. Next it evolves and shows before closing the gacha popup. Then it reforges at the craft window through the basic-kind switch and the message box, and shows. Last it selects stone 2, opens enchant and picks stone 3, which leads into the special strengthen path, and shows again.

The first show should have stone 0's label at +5 and no Grid/1 entry, because the material is used up. The second should have the evolution button's label, which is the localized DefaultLocal_34. The third should have stone 0's icon as Stone_3004. It should also show the after-option labels for Stat.103 at 8 and Stat.101 at 80 in their colour markup, and gold at 100,000 after the 200,000 reforge cost. The fourth should have the special strengthen slot's label at +1 and honour at 14,100, which is 20,000 less 400, 5,000 and 500.

Several details depend on the UI and may need adjusting once the test runs. The dialogue tap count is one of them, and so are the waits, the exact child paths such as "Slot(Clone)(Clone)", and whether the evolution confirm really leaves a PopupGacha window to close. The number formatting with commas is another.

The existing item tests call Shows as well. I still need to confirm that their listings contain no interleaved lines that the old null reset was splitting on. If a listing depended on that reset, its indexes would shift now, and those assertions would need rechecking after the change.